The loader test starts a server and checks that the plugin loads and rewrites its config file, but it only ever sees the default `Enabled = True`. Nothing proves that turning the plugin off actually works. A server owner who sets Enabled to false expects client reports to be ignored. The test should show this, and should check that the setting survives normalisation in the saved config. The tests also repeat the same long boilerplate to start a server or client process. That should be trimmed so each test reads as its scenario.

Today `LoaderWakesModGuardWithItsConfig` starts a `GameProcess` with a config that sets `BlockedAction = kick`, `UnknownAction = Maybe` and a zero report cooldown. It waits for the load line and then for "server listening". It then reads the rewritten config back and asserts several normalised values, including `Enabled = True` under its description comment. That proves the loader reads and rewrites the file. It does not prove the plugin reacts to `Enabled` at all, because the default path never shows a difference in behaviour.

I want this test to set `Enabled = false` in the written config and then show two things. First, a real report sent to the server produces no report logging. Second, the saved file shows `Enabled = False`, normalised the same way `kick` becomes `Kick` and the invalid `Maybe` falls back to `Log`. To send a report I can reuse what the report-logging test already uses: `Connect` on the server's port, then `Invoke` with `ReportRpc` and `Report()`. Those helpers probably live in this class already. `Port(server)` itself waits for "server listening on port ", so the separate wait on "server listening" becomes redundant and can go.

The awkward part is asserting that something did not happen. There is no log line to wait for when the report is ignored, so I sleep for a second after the invoke and then assert `server.Count("report")` is zero. That is a heuristic. If the server were slower than that, the test could pass without checking anything. Still, a report that is processed on the local loopback should log well within a second, and the other tests rely on similar timing. I also need to check that no unrelated server log line contains the substring "report" during startup or connection. `Count` likely matches substrings, and a stray match would make the assertion fail for the wrong reason. The cooldown of 0 stays in the config, so a cooldown cannot be the reason a report is silently dropped. Only `Enabled` can explain a zero count.

Separately, every test builds processes with the same verbose expression: `new GameProcess(false, files, "server", "0")` for servers, and `new GameProcess(true, empty, "client", "localhost:port", name)` for clients. I want two small private static factories, one taking config files as params tuples and one taking a port and a name. I am not moving process startup into a shared fixture, because each test needs its own config files and its own fresh process lifetime. A factory keeps that per-test while removing the array syntax and the repeated argument strings. The kick test's `leaves` client is disposed by hand, not with `using`, and that stays as it is. The listener-based client test just passes the listener's port.

Nothing outside this test class has to change. `GameProcess`, `Connect`, `Port`, `Report` and `ReportRpc` keep their signatures. The factories only call the existing constructor with the same arguments the tests pass today.

What the reworked test should pin down is that a disabled server receives a report from a connected client and logs nothing for it. It should also pin down that the config writer persists the disabled state as `Enabled = False` alongside the other normalised values. The remaining tests should behave exactly as before, since only their setup expressions get shorter.